The flag in the media-import handler is named `bCancel`, yet answering "no" to the too-many-files prompt does not cancel anything. It limits the import to the configured amount. Give the flag a name that matches what it does, so readers do not misread the branch.

When `LimitAmountOfImportingMediaFiles` is on and `e.FoundPaths.Length` exceeds `AmountOfImportingFiles`, the handler asks the user with `RecodeMessageBox.ShowYesNo` inside `Dispatcher.Invoke`. It stores the negated answer in `bCancel`. The comment under the `if (bCancel)` branch says that declining imports only the first configured number of paths and lowers the expected task count. So the flag means "limit the import", not "cancel". The Hungarian-style `b` prefix also stands out against the rest of the code.

I'm renaming it to `limitImport` and keeping the negation, the dispatcher call and the branch body exactly as they are, so behaviour doesn't change. I could invert the flag and call it something like `importAll`, but that means flipping the condition and risks a logic slip for no gain. The variable is local, so nothing else needs updating, and no new test is needed beyond the existing behaviour still passing.